The field simulation code carries many explicit numeric casts that do nothing: a value is widened to float or double just before it is divided by a float or double literal, or a value that is already a float is cast to float again. These make the growth, snow, harvest, hay and save-rounding formulas harder to read, and they trigger "redundant cast" warnings in the IDE. Please clean these expressions up so the arithmetic reads plainly. Every computed value must stay exactly as it is now. Saved fields, harvest yields and snow behaviour must not drift.

`FieldController` does most of its work on `growth_data`, which is indexed by position and layer. The code casts its results back to `ushort`, so the elements are probably `ushort`. Across the file, reads of it are wrapped in `(float)` or `(double)` before being divided by a literal such as `100f`, `25f`, `1000f`, `1000.0`, `2.0` or `5.0`. In C#, an integral operand combined with a float or double operand is promoted anyway, so those casts do not change the result. The same is true in the snow height multiplier, where `growth_data[x,z,3] - 40f` is already a float before the `(float)` applies. The trigger centre computation is plainly redundant: `(float)(implement_trigger.bounds.center.x / 1f)` casts a float to float after dividing it by one.

I want to remove only casts whose removal provably keeps the same type and value. I am not rewriting the formulas. The division-by-one and the surrounding parentheses in `CX` and `CY` can go, because `bounds.center.x` is already a float. In the harvest returns, `(float)fert * 0.5f` becomes `fert * 0.5f`. That is correct as long as `fert` is an integral or float local, and it probably is, because it feeds `Mathf.CeilToInt`. I will confirm its declaration before touching it. The `System.Math.Round` calls in the save path keep their double literals, so they still resolve to the double overload and round the same way.

Two sites need more care: the `Mathf.Clamp` calls on `loaded_growth[x,z]` and on `growth_data[x2,y2,3] + temp_snow`. Both currently cast to `(int)` first. Without the cast, the choice of overload depends on the operand types. If `loaded_growth` is an integral array and `temp_snow` is an int, then the int overload of `Clamp` is still chosen and nothing changes. I still need to check both declarations.

If either turns out to be float, the float overload is selected and the clamped float is then truncated by the outer `(ushort)`. Because the bounds 40 and 240 are whole numbers and the clamped value is never negative, truncating before or after clamping gives the same integer. So the result is equal either way, but I would rather know which case applies than rely on that argument.

The other edge case I check is subtraction on an unsigned operand. `growth_data[x,z,3] - 15` promotes to int, and the guard above it already requires the value to be at least 15, so no wraparound can occur. The hay mound fertiliser lines keep the `10f *` factor, so the expression still evaluates in float before the `(ushort)` cast.

This is a pure refactor, so nothing else in the project should need to change. The file should compile with the same overloads resolved. For verification, the useful test is a golden comparison. Load a known field, run a harvest pass over corn, soybeans and barley cells, form and spread hay mounds, shift snow between cells, and serialize through the `LC.ngd`, `nfd`, `nyd` and `nmd` arrays. The resulting `growth_data` values, returned yield vectors and saved arrays should match the current build bit for bit. It should also pin the clamping at exactly 40 and 240 when layer 300 is loaded and when snow is added.